Setting a CobraNet variable to a value the device refuses makes the write retry forever. The caller hangs and nothing else progresses. The write should give up after a few rounds, and a refused value should leave the stored variable unchanged. It should not be replaced with the invalid reply.

At present the write path sits in a do/while that calls DoPollerAction and loops while `!variable_new.valid`. A device that never accepts the value, such as a non-numeric string sent to an integer OID, keeps that loop running with no way out. After the loop, the result is written into the related SNMPVariable's Data under a lock. Because the loop only exits on a valid reply, that store is unconditional today. Once I cap the loop, it would store a rejected reply. I'll count rounds with a local counter and stop after three. Each round already has DoPollerAction's own attempts, so three rounds is plenty. I'll guard the store with `variable_new.valid` so a refused write leaves the old value in place. A null result would still throw on the valid check, and I'll keep the comment honest about that.

The other write path has the same `while (true)` pattern, so it needs the same three-round bound. A test should set a level to something like "loud". It should check that the call returns within a bounded wait and that the agent's value is unchanged.